The web-module settings control selects its module through `eFuncType`, but it still uses the old member names (`WebSecurity`, `WordFilter`, `FlowCC`, `ToolBoxLeech`, `ToolBoxMultiDown`, `WebRedirect`). The enumeration now uses the `Web_`-prefixed naming, so the control no longer matches it. Please bring the control in line with the current names.

Behaviour must stay exactly as it is today:
- the same modules are accepted or rejected when the control loads;
- the same rows are shown or hidden;
- the same view model is created for each module;
- Save, Reset and Close run the same handlers for each module.

The default module should still be the security module.

Today the control reads `WebFuncType` once on the first Loaded event. That value drives four things:
- a guard that replaces the layout with an error text for unsupported modules;
- a check that collapses `gridHoldMsg` for modules with no block message;
- `setViewModel`, which creates the matching `MainViewModel` and, for the CC module, makes `gridJumpType` visible;
- three click handlers that dispatch to per-module save, reset-file and reset helpers.

Every one of these compares against `eFuncType` members by name, and so does the private field's default. The enumeration probably exposes these modules under `Web_`-prefixed names now, so these comparisons point at names that no longer line up with it. I still need to confirm the exact current members before touching anything.

The fix is a straight rename at every comparison site. The mapping is:
- `WebSecurity` becomes `Web_Security`;
- `WebRedirect` becomes `Web_Redirect`;
- `WordFilter` becomes `Web_WordFilter`;
- `FlowCC` becomes `Web_Flow_CC`;
- `ToolBoxLeech` becomes `Web_Flow_Leech`;
- `ToolBoxMultiDown` becomes `Web_Flow_MultiDown`.

The last two now sit under the Flow grouping even though their view models still live in the `ToolBox.Leech` and `ToolBox.MultiDown` namespaces. I leave those namespaces and the helper names alone, including the oddly spelled `resetToolboxLeenchFile` and `saveToolboxLeench`. Renaming them is unrelated churn.

I considered putting the old names back into the enumeration as aliases with equal values. That would keep this file untouched. But it would leave two spellings for every module and make future comparisons ambiguous. I also considered folding the repeated if-chains into a switch or a lookup table, which the duplication invites. That changes structure in a change meant only to track a rename, so I keep the existing shape.

The real risk is a wrong mapping. Every new name is a valid member, so a swap would still compile and would quietly change behaviour. Swapping Leech and MultiDown, for example, would hide the message row for the wrong module. So I need to check each condition against its old meaning:
- The guard still admits exactly Security, WordFilter, CC, MultiDown and Leech.
- Redirect stays rejected. Its view model branch and its save/reset branches remain unreachable from Loaded, and `tmp_content_vm` stays null for it.
- The hidden-message set stays WordFilter, MultiDown and CC.
- Only the CC branch sets `gridJumpType` visible.
- Each click handler calls the same helper per module as before.

Anything outside this file that assigns `WebFuncType` also has to use the new names. That includes XAML attribute values, which name enum members as text and would only fail when the markup is parsed. I still need to search for those. Any persisted or serialized use of the names also needs a look, because a stored string would stop parsing once the names change.

A test should set each member on a fresh control before loading it, then assert:
- whether the error layout appears;
- the visibility of `gridHoldMsg` and `gridJumpType`;
- the type of view model created.

It should also check that `Web_Redirect` still gets the error layout, and that a control with no module set behaves as the security module.